Charging the suit at a battery does not track what the battery actually holds. Each 0.25 of the battery's store should give the suit 1 unit of energy, and the battery should run down as it gives. Once it is dry, charging should stop with the "no power" message. Today the suit probably goes on gaining energy from a store that is no longer there, or the store never empties. A battery holding 1 should add exactly 4 energy and end at 0. The charge on both sides must stay consistent.

When the suit charges from a battery device, the charge loop reads the store with getActualStoreBeforeUpdate. It checks whether at least 0.25 is left, adds 1 energy (clamped to GetMaxBatteriesValue), and writes the store back as that reading minus 0.25 with setActualStore. When less than 0.25 is left, it adds the fraction and sets the store to 0. Later, Mathf.Approximately on the same reading decides whether to push the NoPower message and stop.

From its name, getActualStoreBeforeUpdate is probably a snapshot taken at the power tick, and setActualStore probably does not change it. If so, every step of one session sees the same stale value. It keeps writing "snapshot − 0.25", gives 1 energy per step and never reaches the dry branch. I'll confirm that against the device code. Reading getActualStore everywhere in this path makes each step see the result of the previous step. I prefer that to refreshing the snapshot, which other power-tick logic may rely on.

All three reads have to switch together: the threshold check, the subtraction, and the remainder branch that adds the fraction. The zero check must switch as well, or the NoPower stop would still look at the stale value. Clamping to the battery maximum and the per-step notifications stay as they are. A test should build a battery holding 1 with its panel parts and run a minute tick so it is live. It should then interact through SuitBatteryChargingHandler with that container, run a few frames, and assert the store is 0 and the suit's energy rose by exactly 4. That needs the existing Battery test helper to be reachable from the other test class.